Ad loading reads only the locally cached ads for a user, so the server's current ads never show up and stale or missing ones stay. Fetch the user's ads from the server first and cache them. If the server cannot be reached, keep using what is stored locally.

Right now LoadAD goes straight to adbll.GetLocalAd(userId). It tries the user's own ads first and falls back to the global ads stored under an empty user id. Nothing in this path refreshes the local store, so it only ever shows whatever was cached earlier. The fix is to call adbll.GetAd with the org id and userId just before the local read, and to pass a non-null result to adbll.AddAdInfo. The read then picks up fresh data. The local-first read and its fallback chain stay as they are.

loginReturnInfo can be null when nobody is logged in, so I pass an empty ORGID in that case. A null result means the server had nothing, and the cache is left alone. Any exception gets logged and swallowed so ads still load offline. Whether AddAdInfo replaces or appends entries for that user still needs a look. The common-problem loader gets the same refresh-before-local-read treatment. Tests should cover three cases: server ads reach the local list, a null or throwing server leaves the cached ads in use, and a null loginReturnInfo does not throw.